The calls search filters only by call date range. The company name the caller supplies has no effect on the results, so a user narrowing the list to one customer still gets every company's calls for those dates. The search should also match on company name: calls whose contact's company name starts with the given text are returned, and an empty name returns every company as before. The total row count should agree with the rows returned, because paging depends on that count. Otherwise users cannot find one customer's calls without scrolling through everything.

Today the count query selects from Call (T1), joined to xContacts (T2) and xCompanies (T3), with a WHERE clause that tests only @dtCallStartDate and @dtCallEndDate. A local m_WhereString in that method deliberately hides the field. executePrivate builds the field version itself: the output of filterString followed by the same two date tests on TM1. Both commands add their parameters once, when the parameter collection is empty, and then set them by position at indexes 0 and 1. The company name reaches these methods, as strCompanyName in the count path and as AV10strCom in executePrivate (that name's form is unclear), but it never reaches the SQL. That is why the filter does nothing.

I will add a condition on T3.[CompanyName] LIKE @strCompanyName to both WHERE strings. The join to xCompanies is already there, so no extra join is needed. The parameter is registered third, as an AnsiString, inside the existing added-once block. It is set at index 2 to the name with "%" appended. Matching on a prefix means an empty name becomes "%" and matches every company. Because of that, the clause and the parameter can always be present. I am not adding the clause only when a name is given. That would make the parameter count vary from call to call, and these commands register parameters only on first use and then rely on fixed positions, so a varying count breaks that pattern. In VB, a Nothing name concatenated with "%" also gives "%", so a missing name should behave like an empty one.

Some edge cases follow from using LIKE. A name containing % or _ will behave as a wildcard rather than a literal character. Case sensitivity depends on the database's LIKE. The tests appear to run on SQLite, which probably matches ASCII case-insensitively. I will also update the comment about parameter indexes to cover 0 to 2. The count query and the page query must carry the same clause, or the record count will disagree with the rows returned and paging will go wrong. The other data adapter that builds the same TM1 query on cmCallSelect3 needs the identical clause and parameter. Any other adapter that queries calls by date and takes a company name probably deserves a look as well.

A test should insert calls for two companies whose names share no prefix, plus one whose name extends another's. It should then check four things. A prefix returns only the matching companies' calls. An empty name returns all calls in the range. The count agrees with the rows fetched. Both date bounds stay inclusive, with calls outside the range still excluded.